On the sell screen, some buttons do not show whole. With the side panel expanded, the exit and minus-one buttons and the visible buttons on the first tab can be cut by their containers or run past the screen edge. ButtonX5 also does not line up with the first tab's buttons. The same happens to the buttons on the combo and totals dialogs. Cashiers need every button fully visible and tappable on the till. A test should catch any button that gets clipped again.

The existing sell screen tests check things like colours, but nothing checks that a button actually fits where it is drawn. A button can sit partly outside its parent panel, or the form can push it past the screen, and every test still passes. The layouts of the sell form and the DiaCombos and DiaTotals dialogs probably need their positions or sizes adjusted. Which controls are clipped, and by which parent, still needs a look.

I want a check that does not depend on fixed coordinates. For each button, I take its bounds in screen coordinates. Then I walk up every parent and require that parent's client rectangle, also in screen coordinates, to contain it. I also require the primary screen bounds to contain it. The failure message names the control, its rectangle and the container that cuts it, so a failure points straight at the layout problem. Comparing against the form alone would miss a button hidden inside a nested panel, so walking the whole chain matters.

On the sell screen, ExpandablePanel1 has to be expanded and TabPage1 selected first, or the buttons I care about are not laid out where a cashier sees them. I reach the panel late-bound because I only need its Expanded property. I check only the visible buttons on that tab. I pin ButtonX5 to Button11's Top so the row stays aligned. The dialogs open through the normal flow: tapping item 3 and then Button9 probably bring up DiaCombos and DiaTotals. In each dialog I check the buttons, then click one to close it, and I clear the sale at the end. The screen-bounds part depends on the test machine's resolution, which I accept as the till's real constraint.